Several form test classes each carry their own private copy of the same reflection helpers for reading a form's private fields and invoking its private handlers. The copies have already drifted in names and signatures. The tests should share one definition so the helpers stay consistent and are easier to maintain.

In the frmPrmShip tests, Get<T> and Call are private static methods that reflect over a Form with NonPublic | Instance binding to fetch a field or invoke a method. frmPrmCar and frmPrmPerson have near-identical copies. CompaniesAndMandoob has a TextBox-only variant called Box. The camera and devices tests have their own Get<T> that takes an object owner. I'll put a single internal static class in the test namespace holding the binding-flags constant, Get<T> and Call, typed on object so that non-Form owners still work. Each test file pulls these in with a using static directive, so existing Get and Call call sites stay unchanged. The System.Reflection import in frmPrmShipTests then becomes unused.

The camera and devices tests keep their own Call overloads, which take a concrete form type. Those should probably still resolve, because a class's own methods are found before members imported by using static, so I'll leave them and let them use the shared Inside constant. In CompaniesAndMandoob, Box calls become Get<TextBox>. The shared helpers do nothing new, so the existing tests passing unchanged is the real check.